The steel and timber material classes each carry their own private helper for deep-copying nested XML data, and the two helpers differ in their details. The timber copy also clones extra attributes differently from the steel copy. Both DeepCopy methods should deep-copy their nested members through the project's shared XML serialization helpers and behave consistently, so there is one copying path to maintain.

Right now Material_typeSteel.DeepCopy relies on a private generic XmlClone. It builds an XmlSerializer, writes to a StringWriter, reads the result back, and returns null when the source is null. Material_typeTimber has its own XmlClone that goes through a MemoryStream and has no null check, so that caller guards tda_creepField itself. Timber also clones _anyAttribute with CloneNode(true) behind an explicit null check, while steel uses ConvertAll with Clone and null-conditional operators. I want to drop both helpers and use Database.XmlSerializeToString and Database.XmlDeserializeFromString<T> with explicit types, Tda_creep1 and Steel_pl_data. That way the classes share the project's serialization settings and don't repeat serializer boilerplate. I still need to confirm those helpers handle these types and namespaces exactly as the local serializers did.

The shared helpers probably don't accept null, so the null handling moves to the call sites. Each nested field gets copied only when it is non-null. Otherwise the shallow MemberwiseClone value is kept, which is already null. For timber, I'll match the steel form for _anyAttribute, including null entries inside the list. Tests should check three things: null creep and plastic data stay null, populated ones come back equal by value but as different instances, and the attribute list is cloned per element.